The "Total credit which has to be reversed" (H) row for capital goods in the GSTR-3B ITC-reversed table is computed wrongly. Today it multiplies the Te row by the G(24%) row and divides by 12, which inflates the figure far beyond the intended amount. H should be the Te amount plus one month's share of G. This must hold for IGST, CGST and SGST alike, so the reversal reported is correct.

Right now dITCReversedIGST, dITCReversedCGST and dITCReversedSGST each take the sum of the "Te=E/F*Tr" row, multiply it by the sum of the "G(24%)" row, and divide by 12. Because multiplication and division share the same precedence and evaluate left to right, the result is Te times G divided by 12. With Te = 200 and G = 48 that gives 800, when the intended H is 200 + 48/12 = 204, meaning Te plus a month's interest. The H row's Reference string "H=Te*G/12" and the current comment both describe the product, which is probably where the mistake came from. I am fixing the arithmetic and the comment. I am leaving the Reference label alone for now, since other code may match on it.

The fix is to replace the multiplication with addition in all three tax heads. Operator precedence then gives Te + (G / 12) without extra parentheses. The same product formula appears in the UI layer (i_I, i_C, i_S) and in the BL layer (localTetota and its siblings), and those need the same correction so every screen and report agrees. A test should seed Te = 200 and G = 48 in one head and assert that H is 204. It should also check that a missing G row leaves H equal to Te, where the old code gave zero.